Two scene builders each set up a hint controller object the same way: a child named for the controller, holding ElixirPlace and SpiderPlace, with a HintController on it. The copies could drift apart. I want that setup defined once and shared, so both scenes build identical hint hosts.

Today the gameplay scene builder makes a "HintController" child under board, adds the ElixirPlace and SpiderPlace children, attaches a HintController, and assigns vis.hintController from the GameObject. The other scene repeats those same steps under root, named "HintShower", and then calls HintShower(hc, null, null). That method is public and fills the prefabs and the hint list. So the host setup is copied, and the name HintShower describes the list-filling step, which reads oddly. I plan to put the host creation in a helper that takes a parent and a name and returns the HintController. The existing method becomes a private static HintList, so the helper can take the name HintShower.

The names and the order of the place children must stay exactly the same. HintList probably looks places up under hinter.transform, and the scenes rely on the "HintController" and "HintShower" names. In the gameplay scene, vis.hintController is now taken from hinter.transform, which is the same transform as before. The list is still filled late in that scene, after the tools and the star exist. I still need to check for any outside callers of the old public HintShower before making HintList private. A test should build both scenes and confirm the child names, the place children and the filled tutorialPrefab.